In the Lock It Link Diamonds slot code, the local variable inside GetNumberString is named num, which does not follow the naming convention used for string locals. Rename it so it reads consistently with the rest of the codebase, with no change in behaviour.

GetNumberString takes an int and returns "One" through "Five" for 1 to 5, or an empty string for any other value, because the local starts as string.Empty and no switch case matches. The only issue is the local's name: num suggests a numeric value, but it holds text. I want a prefixed, descriptive name like strNumber so it matches the convention for string locals and makes its type clear at a glance.

This is a pure rename of a method-local variable. Its scope ends inside the method, so no callers, fields or other files are affected. The switch arms, the break statements, the default of string.Empty and the single return all stay the same. A test only needs to confirm the mapping still holds: 1 through 5 return "One" through "Five", and values such as 0 or 6 return an empty string.